The resource accessors under Resources2.RootKeys (TenthGroupKeys and the other groups) are read-only properties, but the native CVI wrapper still calls them as methods, such as Text01() and Text02(). As a result the designer project does not build. Every error path in this wrapper should pick up its localized message the way the resources now expose it. That covers a missing CVI runtime DLL, a missing or empty UIR file path, attribute lookups that fail, and panels or menu bars that cannot be discarded. The message text, the exception types and the inner exceptions must all stay exactly as they are today.

This class wraps the CVI native calls. Each wrapper catches DllNotFoundException and rethrows it as an MStudioException. The message comes from Resources2.RootKeys.TenthGroupKeys.Text01(), and the original exception is passed as the inner exception. LoadPanel and LoadMenuBar check the path first and throw with Text02() when it is null, empty or does not exist. The two attribute-reading paths throw with Text05() when the error code is anything other than -13, and the second one does so only when controlID is also nonzero. DiscardMenuBar throws Text04() and DiscardPanel throws Text03() when the native call returns a negative value.

The problem is only in the shape of the call. The resource group accessors are exposed as properties, so every Text0N() here is a method-call expression on something that is not a method, and the compiler rejects it. The same shape of call shows up in the code generation, license-text and CVI project-file readers, which use the Ninth, Eleventh, Twelfth, Nineteenth and Twentieth groups. So this is one consistent move across the project, and this file is just the part that touches the Tenth group.

I could put thin method shims back on the resource classes so the old call sites keep compiling. I don't want that. It would leave two ways to reach the same string, and since the other callers are all moving to property access, the shims would just be dead weight. Dropping the parentheses at each call site is the direct fix. It changes nothing about when the string is fetched: a property getter runs at the throw, just as the method call did, so resource lookup and culture resolution still happen when the exception is built.

Nothing else in these methods should change. The guard conditions stay as they are: the null, empty and File.Exists check, the err != -13 test, the controlID != 0 && err != -13 test, and the < 0 checks on DiscardMenuBar and DiscardPanel. The MStudioException overloads in use also stay the same, the (message) one and the (message, inner) one. The comments that explain why -13 ends the loop are still accurate. I need to make sure every Tenth group reference in this file gets converted. If even one Text01() is left in a catch block, the build breaks again. Text01 is used in most of the catch blocks, so it is the easiest one to miss.

Beyond this file, I still need to search the whole project for any remaining "GroupKeys.Text" followed by an opening parenthesis. There are callers in files I haven't touched yet, and any of them would fail in the same way. I also want to confirm that Resources2 really declares these members as static properties returning string. If any of them returns something else, wrapping it in MStudioException or passing it to StringBuilder.Replace would behave differently.

For tests, the useful thing is to check that messages and structure are unchanged, not just that the code compiles. LoadPanel and LoadMenuBar called with a null path, an empty string and a path that does not exist should each throw MStudioException, with a message equal to the current value of TenthGroupKeys.Text02. With the CVI runtime DLL absent, a wrapped call should throw MStudioException whose message matches Text01 and whose inner exception is the original DllNotFoundException. If the native layer can be faked, a negative return from the discard functions should produce the Text04 message for menu bars and the Text03 message for panels.